When a user sets browser.cache.disk.parent_directory in Firefox's prefs.js, the cleaner treats that folder itself as the cache. Firefox really keeps its cache in a Cache folder inside it, so the user's own files there could be counted or cleaned. Only that Cache folder should be counted and cleaned.

When a prefs.js line mentions browser.cache.disk.parent_directory, the code takes the text after the comma and trims spaces, commas, the closing parenthesis, the semicolon and quotes from it. It turns doubled backslashes into single ones and assigns the result to ffCacheFileFolder. That value is the parent directory, not the cache. The default location below already uses a Cache folder inside its base, so the pref path should get the same treatment. The fix is to combine the unescaped path with "Cache" through Path.Combine, which handles separators, and not to join the strings by hand. I also update the comment to say this.

What code later reads ffCacheFileFolder still needs a look, to confirm it uses that folder as given. The test should put a Firefox profile with this pref under a temporary XDG_CONFIG_HOME and create a Cache subfolder plus a separate user file in the parent. It should then check that the Cache folder is counted and cleaned and that the user's file is left untouched.